When a vehicle parks and the player pauses with Escape before the delayed switch to the next vehicle fires, control still moves to the next vehicle while the game is paused. The switch should wait until the player resumes, so pausing really freezes play.

Right now enemyDown sends control to the next vehicle after 1.5 s by starting _switchCar. That coroutine waits on WaitForSeconds(1.5f) and then calls Switch_Animal with no check of whether the level is paused. Escape clears AnimalPlay.GameStart, but that alone does not stop a pending switch. I am adding a loop after the wait that yields a frame at a time while GameStart is false. That keeps the switch tied to the flag the pause already uses, so nothing else has to know about the pending switch. I am also updating the summary on enemyDown to say the switch happens on resume if the level is paused by then.

For the test, I enter the parking area, press Escape, and wait 2, which is longer than the 1.5 s delay. I then assert that the pause panel "3" is still showing and the timer has not moved. After the second Escape I assert that PlayerVehicle[1] is driven. The constructor also resets Time.timeScale to 1, because the pause probably leaves it changed for the next test.